Schedule 6(15) has no automated check on its first detail row. A user types an asset's acquisition cost, which should show in the form's comma format. When they tick the 75% mark and move to another page, the cost and the mark should be kept, and a revised cost of 75% of the cost, rounded down, should be worked out. On returning to the page, that revised cost should be displayed. Without coverage, a regression in any of these steps can reach filers unnoticed.

The test class already opens a return on a given input page through OnReturnInputPage and drives its sheets as a user would. I plan to do the same for frmHtsB06x15. On the shtMeisai sheet I type "1234567" into row 8, column 7, then tick column 9. The form probably formats that cell, so I assert the text reads "1,234,567" before going further. That confirms the typed text went through the sheet's own cell type and was not just stored raw.

To leave the page I set ActiveNode on the treBase tree to the node keyed frmHtsB15, then pump messages. Navigating through the tree probably fires the same save path a user triggers. Calling the page's save routine directly would skip that path. I then read the first entry of M_HtsB06x15Meisai through ShinkokushoInputData. ShutokuGaku should be 1234567 and KaiteiShutokuGaku should be 925925, which is 75% of 1234567 (925925.25) rounded down. KaiteiShutokuGakuKbn should be true. The rounding is the edge worth pinning, though rounding half-up would give the same result here. Only truncation is really exercised by the fraction .25, so I note that the test guards against ceiling or a wrong rate rather than against every rounding mode.

Going back to frmHtsB06x15 should reload the row, so column 10 must read "925,925". Last, I clear columns 7 and 9 so the return closes as it was. This matters if the harness saves or compares state on close. If the page does not yet compute or reload the revised cost, the form code needs a look too.